When a user denies a permission and also ticks "don't ask again" (camera, contacts, or the general app permissions), the app falls silent. It shows no prompt and gives no way forward, so the feature stays blocked. What we want is that after any denial, including a permanent one, the user sees our dialog explaining the need and offering to open the app's settings page. The settings page should also open as a normal result-returning activity so we learn when the user comes back. The camera-denied message should no longer overwrite the storage message.

Right now each permission result branch, for the general app check, contacts and camera, sets _hasAskedPermissionBefore and re-runs its Check method only when ShouldShowRequestPermissionRationale returns true for permissions[0]. After a denial with never-ask-again, Android returns false for that call. So we do nothing, and the Settings dialog that the flag would trigger never appears. That is the exact case where Settings is the only way out. I'll drop the rationale condition and keep only the null and length guard on permissions. Any non-granted result then sets the flag and re-runs the check, which sends the user to ShowCustomPermissionAlert. I'll also update the comment in the app-permission branch so it names the never-ask-again case.

I thought about branching on the rationale result, prompting again when it is true and going to Settings when it is false. But the flag already means "go to Settings," and the existing code sends even rationale-true denials there. Treating every denial the same is simpler and matches how it already behaves. One edge case is a result where grantResults is empty, for example an interrupted request. The contacts and camera paths still require grantResults.Length > 0, so those don't loop. The app-permission branch needs a look to confirm its outer condition guards the same way.

Two smaller fixes go in alongside. In ShowCustomPermissionAlert's settings button, SetFlags(ActivityFlags.NewTask) makes StartActivityForResult deliver an immediate cancel instead of a real result for REQUEST_APP_SETTINGS, so I'll remove that flag. In the camera-denied branch, the chained assignment also wrote the camera message into _storagePermissionMessage, so only _cameraPermissionMessage should be set. To test this, deny each permission with never-ask-again and confirm the custom dialog appears and opens Settings. Then confirm that returning from Settings reaches the REQUEST_APP_SETTINGS handler.